The Lordanor data accessor no longer lines up with the shared accessor base. Its override of GetFilterHierarchiesAndMembers names the tuple elements differently from the other accessors, and it carries imports for namespaces that are stale. It should build cleanly alongside the other accessors again.

The Lordanor override returns List<(string name, List<string> members)>. The Britevio and Dorrilia overrides are being brought to (hierarchy, members), so the base declaration is probably (hierarchy, members) as well. C# rejects an override whose tuple element names differ from the member it overrides, so Lordanor has to match. I only rename the first element to hierarchy. The body, which reuses a non-empty list already on the report so the members are worked out once per report, stays as it is, because tuple names do not affect the runtime shape. I still need to check that no caller reads the element as .name.

The file also imports Excel.Ondemand, Exceptions and Properties.Lordanor. I take these to be stale and drop them, and a compile will confirm nothing depended on them. The MDX-text stubs live in a separate partial class file. A build of the whole solution is the real test, plus a check that filter results still come back for a report.